When two SQL texts are compared and a changed line in the destination has more words than the matching source line, the word-level highlighting lands on the wrong words. Each side should highlight its own changed words, whichever line is longer.

Today, for each pair of changed lines, the code builds a TDiffList for the source line and one for the destination line. When the destination list has more words, it passes the destination list to diffEngine.ProcessDiff first. The comment above that branch admits the result: SourceIndex then indexes lDestWordList and DestIndex indexes lSourceWordList. The code after that probably reads the report as if the source always went first. So when the destination is longer, the offsets get mixed up and the highlights fall on the wrong words or the wrong side.

The fix I prefer is to always pass the source list first and the destination list second, and drop the branch. Then SourceIndex and DestIndex always mean what their names say. I could instead swap the indexes afterwards in the swapped case, but that keeps the special case and the confusion. I still need to check that the diff engine handles a shorter first argument correctly. A test should compare a short source line with a longer destination line, for example where the destination adds a condition and changes one value. It should assert that the changed word is highlighted in the source editor and the new value in the destination editor.